When a sales invoice is saved, the delivery notes (remitos) loaded into it are never marked as invoiced. Their stock records keep an empty invoice type, number and date. Because of this, invoiced delivery notes still look pending, and modifying an invoice cannot properly re-link them. Saving should attach every delivery note referenced in the invoice to that invoice.

On save, and after clearing the old links when LbABM says "Modifica", the code reads the distinct delivery notes from the per-machine scratch table (named by UID). It does this with a query filtered on remito<>null, then loops over RsRemito to stamp the matching SStock rows with the invoice data. In Jet SQL, any comparison with Null gives Null rather than True, so that condition never passes. The recordset is always empty and the loop body never runs, which means no delivery note ever gets its invoice number. The fix is to test for nullness with not isnull(remito), which Jet evaluates correctly. I'm keeping the group by so each delivery note is handled once.

One edge case: an empty-string remito would now pass the filter. Probably lines without a delivery note store Null, but that is worth checking. While I'm in this file I'll also split the declaration line in TextBarras_TextChanged. The type-character variables and the As-typed DAO objects go into separate Dim statements for readability, with no change in behaviour. A test should save an invoice that has lines from one or more delivery notes and confirm the SStock rows get tipo_compr, nrofact and fechafact. Lines without a remito should stay untouched, and a modification should relink the notes after the reset.